When a song is downloaded, the artist name used to pre-fill the suggested file name is worked out twice: once to build the default name, and again to turn the name the user accepts back into a reusable naming template. Both must always agree, otherwise multi-artist names stop converting back to ${artist}. It should be derived once and used for both.

Today the artist string is built inline inside the frmHowToDownload constructor call: mbinfo.artist with "|" replaced by spaces and trimmed. After the dialog returns OK, the same expression is written out again as a local named artist. That local is used to swap the artist text in form2.textBox3.Text back to ${artist}, after ${name} and before ${album}. The result behaves correctly today, but only because two separate copies happen to match. If someone later changes the separator handling in one place and not the other, the reverse step will quietly stop finding the artist. A user's chosen file name would then be saved as a literal string instead of a template.

I'll compute artist once, before the dialog is built. The same local feeds both the default name and the later reverse substitution, and the one inside the OK branch goes away. Behaviour stays the same: an artist that is empty after trimming still skips its reverse step, and name and album are still used raw in both directions. A useful test is a round trip with an artist like "A|B" where the suggested name is accepted unchanged. The saved namerules should contain ${artist} again and not "A B".